The save button on the waste and defective coil intake form does not record anything yet. Saving should store the chosen production line, weight and remark together with the current user, then clear the entry fields. If the server rejects the entry, its error should appear and the entry should stay, so the user can correct it.

The form already has a Clear routine that resets txt_ZL and txt_Remark. Nothing sends the edit area to the server, though. I plan to follow the remoting pattern this report client uses elsewhere, such as the dispatch registration. It packs the values into an ArrayList in a fixed order (line, weight, remark, Environment.UserName) and calls ExecuteMethod on Report_FJH_YCMZ. Here the server method is InsertFCC, and any failure comes back through the ref message string. The order has to match what the server method expects, which still needs a look. I read the line with Convert.ToString(Cmb_CX.Value) so that an empty combo does not throw.

I leave weight validation to the server and do not parse it on the client. On a non-empty message I show it and return before Clear, so the user's entry stays. btn_Save_Click probably needs to call this routine. A test should check that a save empties the fields and that a later query shows the row with the current user. It should also check that a weight that is not a number shows the server's message and keeps the selected line.